Code across the game compares tutorial progress against several different names for the tutorial state enum and its values. Only one set is current. In-game HUD checks for exit-to-menu ads and for the tutorial pause buttons must use the current tutorial states so they keep gating correctly.

In this HUD class, OnExitToMenu shows an interstitial ad only when TutorialManager.CurrentState is at or past GameState.PlayingIDid. The pause setup turns on m_pauseTutorialButtons when the state is at or before GameState.PlayingTutorial. GameState is one of several state type names scattered through callers. Other places use eState, State and eTutorialState, and the values differ from place to place. I am moving every caller to TutorialManager.eState. Here, "playing for real" becomes eState.Complete, so ads need the state at or past Complete. "Still in the tutorial" becomes eState.TutorialBasics, so the pause buttons need the state at or before TutorialBasics.

These are ordered comparisons, so they depend on the declared order of eState values. That order probably needs a look. If any states sit between TutorialBasics and Complete, they get normal pause buttons but no ads. I am choosing not to keep aliases for the old names, so every stale reference fails to compile. A test should check that a state before Complete shows no ad, Complete shows one, and TutorialBasics shows the tutorial pause buttons.